Several local variables in the business-logic layer have misspelled names, for example a work-item collection named "childColleciton" in the baseline comparison code and a result list named "deletedworkitemiInfos" in ExecuteDeletedWorkItemsComparison. Other BAL files have the same kind of typo. These names make the code harder to read, search and review, and they look careless to anyone maintaining it. I want these local names spelled correctly and consistently. Nothing the comparison, reporting or copy features do should change: same inputs, same results, same logging.

In the baseline comparer, the direct-links block reads compareBaselineModel.Baseline.WorkItemInfos into a local named childColleciton. It checks that local for null and a positive count, then calls Find on it for each item in FirstWorkItems. In ExecuteDeletedWorkItemsComparison, the list that collects each BaselineWorkItemComparisonResult is called deletedworkitemiInfos. The loop appends to it and the method returns it after LogEnd. Both names are plain typos. They hurt readability and make searching for "collection" or "deletedWorkItem" miss these spots. Nothing functional depends on them.

I will rename them to childCollection and deletedWorkItemInfos and update every reference inside their scope. These are method-local variables, so nothing outside the method can reference them, and the rename cannot reach callers. I am deliberately leaving the method's parameter deletedworkitemiIds as it is for now. It belongs to a public method's signature, and any caller that passes it as a named argument would probably break, so it needs a look across the project first. The same caution applies to other non-local names. Locals like currentworkItemInfo keep only an odd casing, and I am not changing them here, to keep the edit narrow.

The neighbouring files get the same treatment, and all of those are locals too: propertDetails, retSmartReportHirachy, targetServerElemensList, onylErrorLog, copyWorkItemsSumary, copyFieldsSumary, lstPosibleWorkItems. The edge case to watch is a partial rename. If one reference keeps the old spelling, C# fails to compile rather than misbehaving, so a clean build is the main safeguard. I also need to make sure no new name shadows or collides with an existing local or field in the same method. The comment in ExecuteDeletedWorkItemsComparison about an id found in neither collection describes logic I am not touching in this rename. If that behaviour needs attention, it deserves its own separate look.

There is no new behaviour to test. The solution should build, and the existing tests for baseline comparison, smart report generation and document copy should pass unchanged. If a test already covers ExecuteDeletedWorkItemsComparison or the direct-links path, it should return the same results and log the same messages after the rename.